When a UI test fails partway through, the message-box answerer it started keeps running. It then clicks away boxes belonging to later tests and adds their texts to the earlier test's list. This causes confusing cascading failures across the WinForms test collection. Each test should get only its own answerer.

Right now AnswerBoxes creates a new 100 ms Timer on every call. On each tick the timer closes visible frmMsgBoxInternal forms with the given answer and copies the lblMessage text into the caller's list. Only the caller stops the timer, and a test that throws an assertion never reaches its tmr.Stop(). That orphaned timer then competes with the next test's answerer. It may answer a box with the wrong DialogResult or record messages into the wrong list. Tests like the new promotions test, which assert on the collected texts, are exposed to this.

Wrapping every caller in Try/Finally would touch many tests, and new ones would easily forget it. Instead, the module keeps the last timer it handed out in tmrLast and stops it before starting a new one. Stopping an already-stopped timer is harmless. Returning the timer still lets well-behaved tests stop it early.

This relies on tests not running in parallel and on only one answerer being live at a time. The "WinForms" collection probably guarantees that, though it needs a look. A good test would fail with a timer left running, then call AnswerBoxes again and check that only the new list receives messages.